The typed row classes of the DsHvmConfig data set, such as DtVNicSegmentRow, DtPhyIoAssignRow, DtLparIpRow, DtFwVersionRow, DtProcGroupRow and DtMemAssignRow, are declared as ordinary closed classes. Hand-written code therefore cannot add members to them in a separate source file. Any helper or convenience logic for a row type has to be written into the designer output, where it is lost the next time the data set is regenerated, or it has to be written somewhere clumsy. We want these row types, across all parts of DsHvmConfig, to accept members from other files the way the data set and its tables already do.

Right now each generated row type in this file is a plain `public class` deriving from `global::System.Data.DataRow` and holding a private reference to its owning table, for example `tableDtVNicSegment`. The enclosing DsHvmConfig is already partial, and the hand-written resource file adds members to table types like DtLparIpDataTable and DtPhyIoAssignDataTable through `public partial class` declarations. The row classes are the exception. If I declare `partial class DtLparIpRow` anywhere else, it will not compile, because the other declaration lacks the modifier.

The cleanest fix is to add `partial` to each row class declaration and change nothing else. That keeps the generator attributes, fields and accessors exactly as they are. An extension-method class could also add behaviour, but it cannot reach the private table field or add state, and it would scatter row logic away from the table-level helpers that already live in partial classes. Wrapping or subclassing the rows is not workable either, because the tables create the row instances. The `partial` keyword alone does not change how these classes behave.

The same adjustment is needed in the other DsHvmConfig pieces, such as DtLogCpuConfigRow, DtMigraPathRow and DtLogCpuIDRow, so that every row type is treated the same way. Every declaration of a given row type must carry `partial`, or the build fails. I should check that no two files both declare the same generated members for one row. This matters now that another file holds the rest of the generated tables and rows. I also need a guard against the designer stripping the modifier on regeneration. For testing, the key point is that the project builds with a partial declaration of each row type in a separate file. A simple round trip, such as DtLparIpDataTable.SetData followed by GetData, should also behave the same as before.